Several inline SQL queries in the LanraVexNews module fail when the database owner or object qualifier is not empty. The article media queries, plus similar queries for tags, article categories, tokens and testimonial users, build table references that SQL Server cannot resolve on installs that use a schema owner such as "dbo." or a table prefix. The module should work on any install, qualified or not, so that media listings, tagging and token lookups do not break just because the site uses a qualifier. These queries should resolve their tables the way the module's other queries already do.

The two article media queries in this file build their FROM clause by wrapping the whole concatenation in brackets: an opening bracket, then the value of ownerAndQualifier, then the table name such as Ed_DNN_News_ArticleMedia or Ed_DNN_News_MediaRating, then a closing bracket. When ownerAndQualifier is empty this yields a plain bracketed table name, which works. Once it carries an owner like "dbo." together with a qualifier, the brackets turn the whole string, dot included, into one delimited identifier. SQL Server then looks for a single table whose name contains a dot, finds none, and the query fails. If the qualifier string already has brackets of its own, which I still need to check in QuasaRiaConnectionManager.GetOwnerAndQualifier, the nesting breaks the syntax outright.

The simplest fix is to drop the outer brackets and let the owner-and-qualifier string carry its own dot, producing references such as dbo.prefix_Ed_DNN_News_Media. The module already does this elsewhere. The testimonials query, for example, joins QuasaRia_AuthorProfile with no brackets around the prefixed name. I could instead bracket each part separately, as owner, then dot, then qualifier plus table, but GetOwnerAndQualifier hands back one combined string. Splitting it on the dot would be fragile and would copy logic the manager already owns. The table names here contain no spaces or reserved words, so they do not need delimiting. Brackets around plain column names like [TagID] or [SystemTokenTitle] can stay, because they sit on single identifiers.

Edge cases first. With an empty owner and qualifier, the unbracketed form still resolves to the bare table name, so default installs behave as before. Column references that name the table, like TESTIMONIALS_USERS.GroupId or LanraVexnews_tags.[TagID], need the same treatment. Otherwise a stray bracket leaves a half-delimited identifier. The aliases AM, M, B and G in the media queries, and the join conditions that use them, stay the same, so the rest of each statement is untouched.

This is not limited to this file. The same pattern appears in the tag and article-category helpers, the token lookups, the testimonials user query, and probably more data access code. I mean to search the whole project for an opening bracket followed by a string concatenation with the qualifier, and fix every match in one pass. A partial fix would leave some features broken on qualified installs.

A test should run the media queries, tag insert and lookup, the category delete and a token lookup against a database that has a non-empty owner and object qualifier. It should check that each one returns or changes the expected rows. It should also run the same calls with an empty qualifier to confirm nothing regresses. The tag insert matters most, since its follow-up SELECT with SCOPE_IDENTITY must still return the new TagID once the table name is unbracketed.